Parsing an IBAN returns a shared object. Each later parse for the same country code overwrites the parts of a result the caller already holds. Two results for one country end up as the same object, so keeping or comparing results gives wrong data. Each parse should return its own independent result.

Right now Formats is a static readonly list of IBanClass instances built once. Parse looks up an entry with Find and writes the parsed parts into that shared instance, which it then returns. Every caller parsing a DK number gets the same object back, and the next DK parse overwrites it. That breaks callers that hold a result, and two threads parsing at once would write into the same object. The same pattern sits in IBanParser in the BankAfstemning.Utility namespace, so I'm fixing both the same way.

The smallest fix is to turn Formats into an expression-bodied property that builds a new list on each access. Find then returns a fresh instance, and Parse fills only that one. Cloning the found entry would also work, but IBanClass probably has no copy method, and rebuilding the small list costs little. The first-match rule of Find for a repeated country code does not change, and the comments need rewording to match. Any other code that reads Formats more than once and expects the same instances still needs a look. A test should parse two IBANs with the same country code and check that the results are different objects and that the first one keeps its values.